Copying a multi-component constraint wipes out the original's list of constrained components. The copy's list is the same object as the original's, so clearing and refilling it corrupts the source. Each copy should own an independent list of copied component references, and the original should be left untouched.

Copy in MultiComponentConstraint<T> calls MemberwiseClone, so the clone's constrainedComponents field points at the original's EventList. The method then calls Clear on it and refills it with copies in a loop over constrainedComponents.Count. Because both objects share one list, Clear empties the original's list too. The loop then reads the now-empty shared list, so probably neither object ends up with the original components. The existing comment even admits the list is shared at that point.

The field is readonly, so I can't simply assign a new list to t.constrainedComponents. I'll use reflection to set the field on the clone to a fresh EventList<ConstraintComponentReference<T>> before Clear runs. I still need to check that GetField with only the name actually finds this field. The default lookup covers public instance and static fields only, so a non-public field would need binding flags. A test should copy a constraint with several components, then check that the original still holds its components and the copy holds the same number of distinct copies.